The relationship validation rule for warehouse reporting still uses the old flag accessor and the old materialization mode enum. These are being replaced across the validation layer, so this rule no longer lines up with the rest. The rule should use the new model shape. Its behaviour must stay the same: it applies only when both sides are reporting pipelines materialized as database tables.

Right now the rule in Validate does nothing unless three things hold. The model's OptimizeForWarehouseReporting must be on. The foreign-key pipeline must be ForReporting with a derived materialization mode of MaterializationMode.MaterializeDatabase. The resolved relationship's PrimaryKey must meet the same two conditions. The booleans are read with AsPrimitive(). The related IncrementalLoad rules already compare GetDerivedMaterializationMode() against WarehouseMaterializationMode.Table. They also use PipelineMaterializationMode, where None has become Auto. So this rule is probably the remaining place that still uses the old enum. I am switching it to WarehouseMaterializationMode.Table and reading the flags through .Value, which is probably what the wrapper now exposes in place of AsPrimitive(). I need to confirm that .Value on these wrapper types gives a plain bool. If it is nullable, the == false checks would treat null differently, and an unset flag would no longer skip the rule.

Here the mapping is a plain substitution. MaterializeDatabase is assumed to correspond to Table. I still need to look for other modes, such as views, that might have been split or merged in the rename. The null check on the resolved relationship stays as it is. Tests should pin down a few cases. The rule returns null when either side is not reporting, when either side is not a Table, and when the relationship cannot be resolved. It should reach the actual check only when both sides are reporting Table pipelines.